Several result-building methods copy the raw request or response string into a local variable that exists only to be passed once to the result constructor. This is noise that makes the methods harder to read. Tidy these methods so the string goes straight into the result, with behaviour unchanged, consistently across the payment client classes.

In this file, the bargain-status method and the cancel-operation method both parse fields out of the response string `result` with `GetQueryString`, decoding `rb_BargainNum` as gb2312. Each one then declares `returnAllPara = result` and passes it as the last argument to the `YbtBargainStatusResult` or `YbtCancelOperationResult` constructor. That local is never reassigned or read anywhere else. Strings are immutable, so the alias adds nothing. Passing `result` directly gives the constructor the same reference, so the resulting objects are identical.

The same pattern shows up elsewhere under other names. The mobile order code uses `allPara`, the diffluence code uses `requestAllPara` holding `submitStrings`, and the sva/transfer code uses `args` holding `param`. I'm cleaning all of these up together so the codebase stays consistent. The one edge case is making sure each call gets the right variable. Some pass the response and others pass the submitted request string, and I must not swap one for the other. Existing tests that check the all-parameters field of each result object should still pass unchanged. No new test is needed beyond confirming the build and those assertions.